LoginUsersSetForm was written against another program's user table. It uses add/edit mode names and user-role names that our common enums do not define, so the form does not build. Those names should resolve: its add and edit modes should behave like every other form's add and update, and its roles should exist for it to offer and test.

The mode enum already gathers each form family's own names as aliases. The maintenance forms' Add/Edit/View and the commission forms' ety_Add/ety_Modify/EAdd all equal ADD, UPDATE or SELETE. The role enum ends with 市场版 and 连锁版, which exist only so HyCardPwdForm can test them, since no login sets them. I will follow the same pattern. I will add AddType = ADD and EditType = UPDATE rather than rewriting the form to use Add/Edit. I will also append CustomerClient, SystemSet, Finger, CustomerFinger and CustomerName after 连锁版 with a comment that no login sets them. Appending keeps the earlier members where they are, which probably keeps their values. Because no login assigns these roles, the form's role-dependent branches stay inert here.

Because the aliases share values, a switch that lists both Add and AddType would fail as a duplicate label, so the form's switches need a look. The role named SystemSet shares its name with the settings class WelteLor.DAL.SystemSet, so the form may need qualified names. The form also needs its helpers: the settings reader, the SQL helper, the OK dialog, DataItem and DESEncrypt. Tests should pin that AddType equals ADD and EditType equals UPDATE. They should also check that the existing role members keep their values.